The debug cross helper `AddCrossAt` puts its flat arms into a `ConstructionGroup` with one call that hands over several parts at once. That multi-part form of adding to a group is going away. The helper must still draw the same cross, with the same parts in the same order.

Right now `AddCrossAt` passes a `ConstructionPart` named "(debug) cross x at (…)" to `group.Add`, plus at least one more part, in a single call. Those parts are the flat arms. The z arm is added afterwards, only when `withZAxis` is true. If `ConstructionGroup.Add` is reduced to taking one part, this call stops compiling. Other callers that pass several parts probably need the same treatment, and that still needs a check across the project.

I could split this into one `Add` call per arm. That would mean cutting apart the large object initializers and repeating `group.Add` around each of them. Instead I wrap the existing initializers in an array and loop over it with `foreach`, calling `group.Add(arm)` for each one. This leaves the part definitions untouched: names, caption suffix, `halfCrossLength` and `size` stay as they are. It also keeps the insertion order, x arm first. The z branch is unaffected.

A test should check that a cross built with `withZAxis` false contains only the flat arms, in the same order and with the same names as before. With `withZAxis` true, the flat arms should be followed by the z arm.